The statistics test only checks that the report's first row names the source columns. It never checks a single computed number, and it does not pin down the label column that the report uses. Several other toolbar jobs have no tests at all: highlighting changes between two sheets, finding duplicates, and finding gaps. A regression in what any of these jobs writes or refuses would go unnoticed. I want tests that run each job end to end on a small workbook and check its output. They should also cover the refusal or "nothing found" message for each job, and confirm that no stray sheets are left behind.

The statistics test drives the form through `Init` and `TryRun` and confirms that a second sheet appears. It then looks only at the first row. That proves the sheet exists, but not that the counts, sums or maxima are right. I want the header check to cover the whole first row, which is a blank corner cell followed by Id, Amount and Vendor. I also want to read each statistic row back by its label. A small local function can find the one row whose first cell equals a given `MessagesRes` label and return the three values after it. Using `Single` also checks that each label appears exactly once. For the five-row fixture, I check total cell count, text count, sum and maximum. Sum and maximum give 15 and 5 for Id, 575 and 250 for Amount, and 0 for the text-only Vendor column. Text count is 5 for Vendor and 0 for the others.

For Highlight Changes, I build the old sheet in the test. I add a sheet named "Old" after the fixture sheet and write the same table into it, with one value changed, from 150 to 200 at B3. The form's private combo boxes and check boxes are set through the existing `Field<T>` helper. `optionCheckBox` is turned off; what that option does in the job is unclear to me, so the test simply fixes it. The job makes a changes sheet and a coloured copy. The changes sheet's name comes from `MessagesRes`, while the copy's name is whatever the job picks. So I find the copy through the "sheet!cell" reference in the changes list rather than guessing its name. A small helper that looks up a worksheet by name keeps this readable. The test then checks that the reference points at B3 and that the old and new values are listed as 150 and 200. It also checks that the changed cell has the red fill (248,105,107), converted with `ColorTranslator.ToOle`, and that an unchanged cell's fill differs.

The refusal case chooses the same sheet for both sides and enables second-colour highlighting with `secondColorRadioButton3`. That picks the same colour for changed and unchanged cells, so the job should put up the matching `MessagesRes` text as the bench's only dialog. The test also checks that the workbook still has one sheet. I don't assert what `TryRun` returns here; the message and the untouched workbook are what matter.

For Duplicates, the finder and mark formulas are hidden strings that are empty in this setup. So the job cannot really mark duplicates, even though "Acme" appears twice in the fixture. What I can pin down is that it works on a second sheet that holds a copy with the three helper columns after the source columns: ORIG ORDER, DUPS FINDER and DUPLICATE. I can also check that it then reports that no duplicates were found. If those hidden strings ever get values, this test will rightly need updating.

For Gaps, choosing the Invoice column in records mode should propose the mask "CCCNNN". I assert that proposal before running. The run then lists INV003, INV004 and INV007 under the missing-records heading. With a mask of "CCNNNN" that no value fits, the job should show its "no value matches the mask" message and add no sheet.

Each test owns its `Workbench` through `using`, so Excel is cleaned up even when an assertion fails. The expected messages and statistic labels come from `MessagesRes` rather than literals, so a future change to their wording won't break the tests.